In BlinkyStar, the field that accumulates time scaled by flicker speed is named `alpha`, but it is not the star's alpha. The real alpha is `col.a`, which is computed from that field. The misleading name makes the flicker logic confusing to read and easy to misuse. Rename it so it describes what it holds. Behaviour must stay exactly the same.

Each frame, Update adds TimeKeeper.deltaTime * flickerSpeed to the `alpha` field. It then sets col.a to lowAlpha + Mathf.PingPong(alpha, topAlpha) and assigns col to starImg.color. So the field is an ever-growing input to PingPong, not an opacity value. Because it is called `alpha` while col.a is the real alpha, a reader could easily assume it is clamped to 0–1 or try to read the star's opacity from it. It behaves like the phase of the oscillation, so I'll call it `phase`.

The field is private, so the rename stays inside this class: the declaration, the accumulation and the PingPong call. Other scripts probably don't touch it, though a quick search is cheap. Nothing in the arithmetic changes, so a test only needs to confirm that col.a still swings between lowAlpha and lowAlpha + topAlpha over time. Per the existing comment, 0.2 and 0.8 should give 0.2 to 1.0.